The mission tests build a level unlike any real one. There is one flat row of enemy covers and a spawn, with no stages, no cover ranges, no boss or sniper places and no drone spawn. Mission also carries a fallback that invents a task when a level has none, and it exists only for these tests. As a result, story1 is only ever played through its first stage. The "player killed" failure is faked with a direct hit. Drones and the black suit's hostile response are never exercised. Tests should run on a level shaped like a real one, with both stages, so that these paths are actually covered.

Today each test file builds its own idea of a level. The mission tests place a PlayerCover at the origin marked missionStartsHere, four EnemyCovers in a row ten meters ahead facing back, a Spawn at twenty meters and a bare Mission. The fight tests and the tutorial tests each have their own helpers. None of this has a Task. Mission.FindTasks copes by calling CreateTask, which gathers root-level or mission-level covers, spawns and hostage spawns under a new "Task" and gives it a KillEnemies. So story1 only ever runs one task, and the completion test compares the spawned enemies with the waves of stage 1 alone.

The fallback is the root cause. It exists so hand-built levels work, and it lets those levels stay unrealistic. I want one shared builder, TestLevel.Build(tasks), that lays out what a scene holds. Under the Mission there is one Task per stage. Each task gets a player cover, a close enemy cover at ten meters, two medium ones (one flagged boss), a far one flagged sniper, a Spawn behind them, a drone Spawn up in the air, and a KillEnemies. With tasks always present, CreateTask and its branch in FindTasks can go, and FindTasks just collects the tasks and switches them off. I could keep the fallback and only enrich the helpers. But then Mission keeps test-only code that quietly rearranges a scene's hierarchy, and a real level missing its tasks would be hidden rather than noticed. I still need to check that every shipped level has at least one Task, because after this change an empty level simply has no tasks.

Some details matter in the builder. Only the first task's player cover may have missionStartsHere, otherwise the start pose is ambiguous. The Mission object is built inactive and switched on at the end, so that its awake logic sees the complete hierarchy with all tasks present, rather than waking on an empty object. Covers are children of their task, so switching a task off takes its covers and spawns with it.

The mission tests then call TestLevel.Build(2) for story1's two stages. The completion test compares against all of the mission's waves, not just stage 1. It also asserts that "razor1" spawns, which probably needs the boss or medium covers of the second stage. The FailurePlayerKilled case no longer calls player.OnDamage by hand. The player simply does nothing, and the test asserts that lastDamageInfo.source is a Bot, which proves the enemies' real shots killed him. The out-of-time case keeps the five-second limit on story1-1-1. The tutorial tests' hand-made player goes away because the mission now makes the player from the equipped suit. The fight tests drop their rig and cover helpers the same way.

With a drone spawn in place I can finally test the drone consumable. Give one drone, get in cover, wait for enemies, and tap the HUD's Drone button. Then run until some enemy's last damage came from a Drone, and assert two drones among Scene.Friends and a consumable count of zero.

For the black suit, I equip suit_black and complete its response1 node from costume2_tree, then refresh the costume's upgrades. Consuming the HostileResponseAbility should make ModifyDamageToEnemies(100) return 125. The effect should last six seconds to one decimal place, and afterward the same call should return 100 again. Those two numbers, and the return to baseline, are what the test should pin.